Quote and claim forms accept a blank email field, although the validators say an email is required. A cleared email field should be rejected with "Your email is required". A full name that is too long should give a proper length message, not just "Full name".

In this quote validator the email rule chains NotEmpty and then EmailAddress, followed by When(a => a.email != string.Empty). By default When covers every validator before it in the rule, so an empty string skips NotEmpty too, and a blank email passes. A null email still reaches NotEmpty and fails. The fix is to keep the When, so an empty string never triggers a second "valid email" message, but pass ApplyConditionTo.CurrentValidator so it gates only EmailAddress. I'd rather do that than drop the When or move the rule into a When block. On fullName, WithMessage("Full name") after Length replaces the whole error text with those two words. WithName("Full name") was probably intended, so the default length message names the field.

The same email pattern appears in the other premium and claims validators, and the same fullName slip in the motor and home premium validators, so each gets the matching edit. The password validator uses Matches with a lambda to compare confirmPassword to newPassword. Matches is a regex check, so it should become Equal. Tests should clear Email on the motor and home flows and assert "Your email is required" appears, with no policy created. They should then restore the user's email and confirm the purchase goes through.